The local variable that holds the saved IgnoreConnectCenter value is spelled "origingoreConnectCenter" in both backup routines. The typo makes the save/restore logic harder to read and search for, and it doesn't match the property it mirrors. The local should have a correctly spelled name that matches IgnoreConnectCenter, with no change in behaviour.

Both methods follow the same pattern. They remember the current AddLicenseManager and IgnoreConnectCenter values in locals, set both flags to false while they work, and then put the saved values back. The first method restores them in a finally block. The second restores them by hand, once on the early return when no product definition is found for the product code and once before calling CreateBackup. The local for the connect-center flag is misspelled as "origingoreConnectCenter". That reads like "ingore" and does not match IgnoreConnectCenter, so anyone grepping for the property's saved value misses it. I'm renaming it to origIgnoreConnectCenter. That keeps the existing "orig" prefix and copies the property name's casing exactly.

I'm leaving origaddLicenseManager as it is, even though its casing doesn't match either. It isn't a misspelling, and changing it would widen a rename that is only meant to fix the typo. The rename is purely lexical and the variables are method-local, so nothing outside these methods depends on the name. I must catch every use, though. That means the declaration and the finally restore in the first method, and the declaration and both manual restores in the second. Missing one would fail to compile rather than change behaviour. Since nothing observable changes, no new test is needed beyond confirming that the project still builds.